Clicks that land to the right of or below the maze area are still processed as maze hits. They produce normalized coordinates above 1 and can act on nonexistent cells. Only clicks inside the maze rectangle should count. Anything past its right or bottom edge should be ignored.

In MMZMazeManager the click handler reads Event.current.mousePosition and shifts its y by Screen.height/6. It then rejects points outside mazeRect before normalizing them into xnormal and ynormal. The left and top checks use a proper less-than against mazeRect.x and mazeRect.y. The right and bottom checks, however, only test equality with xMax and yMax. So a float position that is merely greater than the edge passes through. That gives an xnormal above 1 and a ynormal below 0, which probably maps to an out-of-range cell later.

I'm changing those two comparisons to greater-than-or-equal. That makes the rectangle half-open, the same as the left and top sides. A point exactly on xMax or yMax stays excluded, as it was before, so xnormal stays below 1. Clamping the normalized values instead would quietly snap outside clicks onto edge cells, which is wrong. A test should show that a click just inside each edge is accepted, and one at or beyond xMax or yMax is ignored.